When the sampler does not answer, for example because it is disconnected or the command times out, reading the tray type or asking for the arm position throws a null reference exception. Instead, these queries should fall back gracefully to their existing "no answer" behavior.

Both the tray-type query and the arm-position query call SendCommand and then immediately read reply.IsAcceptedCommand. SendCommand can probably return null when there is no reply from the module, so these call sites dereference null and crash. The arm-position path already guards against LcModule being null and returns a SamplerArmPosition built from an empty string when it cannot ask. A missing reply should land on that same fallback. The tray-type path likewise should simply skip its try block when there is no accepted reply.

The smallest fix that fits is a null check combined with the acceptance check in each if condition. I am not changing SendCommand to never return null, because other callers may rely on its current contract, and I have not checked them yet. I should look over the rest of the file for other unguarded reply uses. A test should stub SendCommand to return null and assert that the arm-position query returns the empty-string position and the tray-type query does not throw.